In `calculSpherePosition`, the cube-to-sphere mapping stores the raw cube coordinates in locals named `xSqr`, `ySqr` and `zSqr`. Nothing is squared at that point, because the squaring happens inside the formula. A reader can easily assume the values are already squared and then misread or "fix" the math. The names should match what the variables hold, and the behaviour should stay exactly the same.

The method copies `cubePosition.x`, `.y` and `.z` into three floats. It then applies the usual cube-to-sphere formula. For example, the x component is x times the square root of 1 minus y²/2 minus z²/2 plus y²z²/3. The squares come from multiplying the variable by itself, as in `ySqr * ySqr`. So the `Sqr` suffix is wrong. Worse, it makes `ySqr * ySqr` look like a fourth power. Someone checking it against the formula might drop one factor and quietly break the mapping. I'll rename the locals to plain `x`, `y` and `z`. I could instead square them up front and keep the names, but that changes the expression structure, and the rename leaves the arithmetic and evaluation order exactly as they are now.

This is part of a wider naming cleanup. Similar renames go through `Case`, `Planet` and `OptionsBehavior` without touching logic. Nothing else references these locals, so no callers need changes. A test should pin the documented values: (1,0,0) stays (1,0,0), and the corner (1,1,1) maps to about (0.577,0.577,0.577) with length 1. A few arbitrary cube-surface points should also give the same output before and after the rename.